Today there is no way to get every direct-debit mandate of a tiers. Code can only load one mandate by its id, which is awkward when a tiers has several mandates. A caller needs the whole list for a tiers, across all organisations and whether active or not, in a stable order.

Right now AdhesionPrelAuto can only be loaded one at a time, by IdAdhesion. Anything that needs every mandate for a tiers would have to write its own SQL against ADHESION_PREL_AUTO. The billing work going on around this probably wants to see all of them, for example to check for a direct-debit mandate before building a cotisation invoice. So I'm adding a serializable collection, inheriting from List(Of AdhesionPrelAuto), with a shared Load(t As Tiers) method. It selects the ids where Numero and TypeTiers (cast to Int) match, ordered by IdAdhesion, and loads each one through the existing AdhesionPrelAuto.Load.

This costs one query per row, but it reuses the single-item construction logic instead of duplicating the mapping from DataRow. I am deliberately not filtering by organisation or by active status; callers will filter. A null tiers throws ArgumentNullException. A tiers with no mandates returns an empty collection, not Nothing. A test should cover the ordering, the empty case, and that inactive mandates are included.